The GameManager tests are too loose in two places. One only checks that the clock's foreground and background are drawn, not how wide the fill is. The other fires with a single GUI event per frame, so it misses repeat firing when a frame has several GUI events. Both tests should pin down the real behaviour.

Today the start-screen test only asserts of the clock that "clockFG" and "clockBG" show up. A wrong fill width would pass. I will pick out the single clockBG call and the single clockFG call from GUI.Calls and assert that the fill's width equals the background's width divided by 1.23, to zero decimal places. That matches the state the test already sets up. The fire test uses Hold(1187, 582, 1), which probably gives one OnGUI per frame, so firing that happens per GUI event looks the same as firing per frame.

To expose it, I will hold the button with Input.Hold, run Engine.Frame, then call manager.OnGUI once more by hand so the frame has a second GUI event. Then I release and advance another frame. The existing checks should still hold: exactly one FireSound, a gun flash, and dust at (0, 0, 19). The battle test's machine-gun case gets the same extra-OnGUI treatment on the turret. If the code fires on every GUI event, the count comes out as 2, so the fix probably needs to gate firing to once a frame.